When a new sales invoice, purchase invoice, sales return or purchase return is created through the common factor factory, some of its collection properties start out null. Sales and purchase invoices have no linked pre-invoice list, and none of the four types has an accounting-document detail list. Any code that later adds to or loops over those collections then fails with a null reference. Newly created factors of these four types should always come with empty, ready-to-use collections for their linked pre-invoices and their accounting-document details, like they already do for their line details.

In the switch on _TypeFactor, each case builds a fresh model with object initializers. FactorForushM and FactorKharidM get their Details and HavalehAnbar_AmaniKhadamatiTitles lists. BargashtAzForushM and BargashtAzKharidM get only Details. The pre-invoice, SafiBarnameh and other cases set only Details. Any collection a case doesn't set stays null, probably because nothing initializes it in the model's constructor. So callers adding to PishFactorForushs, PishFactorKharids or SanadDetails on a freshly created factor hit a null reference.

The fix is to extend the same initializers, since that is how this factory already handles Details and the titles list. Forush gets PishFactorForushs, Kharid gets PishFactorKharids, and all four invoice and return types get SanadDetails. Initializing these in each model's constructor would cover more construction paths, but that touches other files, and other code may rely on a null check. Keeping the change inside this switch keeps it local and matches the pattern already here. I leave the pre-invoice and SafiBarnameh cases alone because nothing points to them needing these collections. I assume the return types do not expose a pre-invoice collection, so they get only SanadDetails. If the compiler complains about either point, that is the first sign the assumption is wrong.

Edge cases: anything that checks for null on these collections to mean "not loaded" will now see an empty list, so those callers still need a look. A test should create each of the four types through this factory and assert that Details and SanadDetails are non-null and empty. For Forush and Kharid it should also check their pre-invoice lists and HavalehAnbar_AmaniKhadamatiTitles.